When a slider's value is set again while a previous animated slide is still running, the promise returned for the earlier slide never resolves. Callers chaining on that promise then hang forever. Superseded slides should resolve their promise so that waiting code continues.

Right now SetValue stops any running _slideRoutine with StopCoroutine and clears the reference. The Promise that SlideRoutine was going to resolve at the end is lost, because the coroutine never reaches its final lines. The comment even says the superseded promise never resolves. Anything awaiting the earlier call, such as a UI sequence chained with Then, stalls. I want to keep a reference to the in-flight promise in a field next to _slideRoutine. When a slide is superseded, I resolve it rather than leaving it dangling. I prefer resolving to rejecting, since being superseded is a normal interaction and not an error that callers should have to handle.

I copy the field to a local and null it before calling Resolve. Resolve callbacks may call SetValue again, and this keeps that re-entrant call from seeing or resolving a stale promise. For the same reason, the normal completion path clears _slidePromise alongside _slideRoutine. The immediate path starts no new coroutine, but it still resolves a superseded promise, because the stop-and-resolve happens first. A test should start a slide, call SetValue again before it finishes, and assert that the first promise resolves while the second resolves only on completion. It should also cover a second call made with immediate set.